Several lookahead checks in the parser compare token types against bare numbers (87 and 97) instead of the named token constants. One of them decides whether the token after ELSE starts an expression. Nobody can tell which tokens these numbers mean, and if the token vocabulary is ever renumbered they will quietly point at the wrong tokens. Parenthesised expressions or dotted identifiers would then stop being recognised. I want these checks, and the similar ones elsewhere in the parser and tree grammar, written with token names so they read correctly and survive renumbering. Parsing behaviour must not change.

In this part of the parser, the decisions for alt134 and alt137 each pick alternative 2 when the first lookahead token is in a fixed set. For alt134, the existing comment says that set is the tokens that can start the ELSE expression. Most of the set is already written with names: OBJECT_REF, the VARIABLE..PARAMETER range, K_CHAR..NUM_INT, STRING_LITERAL, K_PLUS..K_MINUS, and so on. Two members are still the literals 87 and 97. Those two are the problem. They hide the fact that a parenthesis and a dotted identifier are valid starts here, and they depend on today's token numbering.

Looking at the sibling decisions, the LA104 check lists K_LP by name next to a bare 97, and the LA30 check does the same. Every other check that uses 87 never names K_LP. So 87 is almost certainly K_LP and 97 is ID_DOT_ID, and I should confirm both against the token constant definitions before relying on that. I will replace each literal with its name. I won't rewrite the condition as a set lookup or a helper, because the rest of the condition and the matching decisions elsewhere all use this same inline chain of comparisons. Keeping the same form means a reviewer can compare them side by side.

The change has to be purely cosmetic. Each name must have exactly the value of the number it replaces, or a token will silently move in or out of the first set. The order of the comparisons doesn't affect the result, but I'll keep each name where its number was to make the change easy to read. The same clean-up belongs in the other places that still use literals:
- the LA2 and LA3 decisions;
- the constraint checks that use 85, 90 and 92, probably K_CONSTRAINT, K_PRIMARY and K_UNIQUE;
- the tree grammar's LA121, whose 82, 127 and 130 probably mean K_NULL, K_ALL and K_DISTINCT;
- the LA30 condition, which is almost entirely numeric ranges;
- the InsertStmtTree construction that passes 8 instead of INSERTSTMT.

Each of those mappings needs the same check against the constants.

Tests should lock in that behaviour does not change. A CASE whose ELSE branch is a parenthesised expression, and one whose ELSE branch is a dotted column reference, should both still take the expression alternative and produce the same tree as before. The same kinds of input should go through the alt137 decision. The tests should also check that a token outside the set still goes to the other branch and is not wrongly accepted. Ideally, one test compares the values of the named constants with the numbers they replace, so a later renumbering shows up as a test failure rather than a parse that quietly goes wrong.